The general production settings (hiding the attachments menu, forcing a damage note, authorising job completion, accepting and flat goods "the new way", pair task control, brigade change, and showing symbol or mass on the schedule) are created and saved with a setting kind that does not match how the settings entities define field kinds. Other parts of the application use mismatched kinds too. Every one of these on/off settings should be stored as an ordinary settings field, consistent with the rest of the app. The stored "0"/"1" values and their defaults must stay exactly as they are.

Each ParOgolne_* property in this settings class follows the same pattern. When the row is missing, it builds a PoleUstawienia to hold the default: no parent, an empty PodPola list, a null Użytkownik, and a Wartosc of "0" or "1". The setter builds the same object with Wartosc set to (value ? 1 : 0).ToString(). In every case Rodzaj is RodzajPolaUstawien.Int. The defaults differ per setting. ParOgolne_WymusUwageZniszczen and ParOgolne_PokazSymbolNaHarmonogramie default to "1". UkryjMenuZalaczniki, AutoryzacjaZakanczania, AkceptujPoNowemu, TowarPlaskiPoNowemu, KontrolaZadanPar, ZmianaBrygady and PokazMaseNaHarmonogramie default to "0".

The trouble is that the kind passed here does not line up with the RodzajPolaUstawien the entity layer expects. The same drift shows up across the codebase. The startup code uses Parametr, the generic settings helper uses PoleUstawien, the new-version notification uses BoolTakNie, and the installer uses Int for ParOgolne_RodzajERP. Four different names for what is plainly the same sort of flat name/value row probably means several of them are not members of the enum at all, or at least do not mean what the callers assume. Other enum references near these spots are also out of step with their definitions: a connection kind, a break mode, a role, a file kind, an allocation status and an ERP address type. So I am treating this as one alignment pass and not a one-off rename.

I am choosing ZwyklePole (plain field) for all of them. Adding an Int member, or keeping a separate "boolean" kind, would only keep the split alive. The value is already a string, "0" or "1", and the kind carries no parsing rule that these properties rely on. One kind for every top-level, user-independent flag keeps the writers uniform. I still need to check that nothing reading PoleUstawienia switches on Rodzaj to decide how to interpret Wartosc. If something does, moving these rows to ZwyklePole would change how they are read, and I would need to adjust that reader too.

For edge cases, rows already in the database were written with the old kind value. If lookups go by Nazwa (and Użytkownik) only, they keep working and are rewritten with the new kind the next time they are saved. If any query filters by Rodzaj, existing rows would look missing and their defaults would be recreated, which could flip a "1" back to "0" for a customer. That needs a look before I settle on this. The Wartosc strings, the defaults and the null user must stay exactly as they are, so that toggling a flag behaves the same way afterwards.

Alongside this class I am updating the same kind in the other writers. These are the installer's RodzajERP row, the startup ERP and generic name/value writes, the generic typed helper (int, decimal, string and the rest) that builds majak + "_" + nazwa keys, and the per-user Powiadomienie_WitajWNowejWersji row. The other mismatched enum references in those files get corrected in the same pass so the solution builds against the current entity definitions.

A test should save each boolean setting both ways and then read the stored row back. It should pin down that Rodzaj is the plain-field kind, that Wartosc is "1" or "0", and that NadPoleUstawienia and Użytkownik are null. A second test should start from an empty settings table and check each getter's default, especially the two flags that default to "1". A third should check that a row stored under the previous kind is still found by name and not silently replaced.